When an event is dispatched again from inside one of its own handlers, the inner dispatch ends and leaves the outer one in a broken state. Changes a handler makes after that point touch the live handler set. Also, a handler added and then removed during a dispatch still ends up subscribed. Nested dispatches should be safe, and subscribe-then-unsubscribe should leave nothing behind.

Today Dispatch switches _modifier to the deferred one, runs DispatchHandlers, then applies _added and _removed and resets _modifier and _dispatcher. A dispatch started from inside a handler does that whole tail when it returns. The outer loop is still running, but Add and Remove now go straight to _handlers. So a Subscribe after the nested call changes the set under the outer iteration. I want a depth counter, with the apply-and-reset step in a finally so an exception doesn't strand the depth. Only the dispatch that brings the depth back to zero applies the changes. That is simpler than saving and restoring the modifier per call. It also keeps every change deferred until the outermost loop ends.

The second bug is in Remove. It is skipped unless the handler is already in _handlers, so a handler added during a dispatch can't be taken back before the dispatch ends. It has to count pending additions too. I'll rely on DeferredModifier keeping the two sets disjoint so that an add followed by a remove cancels out. I should check that it really does drop the entry from _added.

The test dispatches from a handler, then subscribes and unsubscribes a handler in the same callback, and dispatches once more. It should see exactly three "second" calls and never the late one.